The enemy and scrolling scripts in the bullet-hell stage are hard to read. They use awkward forms such as `base.transform`, `Object.Instantiate`/`Object.Destroy`, `0f - speed` for negation, `!(a == b)` instead of `!=`, and redundant casts. I want them written in plain, idiomatic Unity C# so they are easier to maintain. Game behaviour must stay exactly the same.

In `AceGazeController` right now, `Start` flips `speed` when the enemy's screen y is above half the screen height. `Update` does nothing once `game_state` is "Defeated". Otherwise it eases `speed` by `accel` inside the viewport bands at 0.75 and 0.25 and snaps to ±`max_speed` between them. It fires when `can_shoot` and viewport x is below 1, then translates vertically. All of this is correct, but it is wrapped in noisy forms. I'm rewriting it so `transform`, `Instantiate` and `Destroy` come unqualified from the MonoBehaviour, negation uses unary minus, and the state check uses `!=`. I'll do the same in the sibling scripts (`BulletHellParallax`, `BalloonDude`, `Explosion`, `DestroyOnLeave`, `EndStage`) so the stage reads consistently. I'm not restructuring any logic, because the aim is readability without risk.

I need to keep the semantics identical. `Screen.height / 2` must stay integer division, and dropping the `(float)` cast only moves the widening into the comparison, so the threshold is unchanged. Unary minus and `0f - x` differ only in the sign of zero, which none of these comparisons can observe. The unqualified `Instantiate` and `Destroy` resolve to the inherited `UnityEngine.Object` statics. Nothing should change at runtime. A quick play-through or a test should confirm that the direction flip happens at the screen midpoint, the band easing and snapping to ±`max_speed` still work, there is one shot per `shoot_delay`, and movement freezes on "Defeated".